The `CarriageHPBar` code reads poorly. Locals are named `gameObject`, which shadows the component's own property, and `gameObject2` and `flag`, which tell the reader nothing. There is also a redundant cast on the instantiated object. Tidy these so the prefab-creation and label-toggle logic is easy to follow. Behaviour must stay the same, so that later maintenance is less error-prone.

`Create` loads the carriage HP bar prefab through `Preloader.LoadPrefab` into a local called `gameObject`. Inside a MonoBehaviour that name shadows the inherited `gameObject` property, which is confusing even though this method is static. The clone goes into `gameObject2` with an explicit `(GameObject)` cast on `UnityEngine.Object.Instantiate`. The generic overload already returns `GameObject` when given one, so the cast adds nothing. I'll rename these to `prefab` and `instance` and drop the cast. The null checks, the optional `SetParent` with `instantiateInWorldSpace: false`, and the `GetComponent<CarriageHPBar>()` return all stay as they are.

In `Update`, `flag` holds `Game.showHPLabels` and drives both the change check against `_labelsShown` and the `enabled` state of every child `Graphic`, inactive ones included. Calling it `showLabels` says what it means. I'm only renaming locals here, not restructuring, because the control flow is already right and the goal is zero behaviour change. No callers are affected, since no public signature changes. A test is mostly a compile check. It could also confirm that `Create` with and without a parent still returns the component, parented when a parent is given, and that toggling `Game.showHPLabels` still flips the child graphics once per change.